The offline-mode test in ConnectTests only passes when exactly one version file, 025803E9._pp, sits beside the program. It should instead expect every bundled version file except the one deleted during the test, so shipping more versions doesn't break it.

The test goes offline through gfrmMain.MenuItemOffline_Click and then checks two things. It checks what was shown to the user, in sShown, and it checks which *._pp files end up in the data folder sData. Both checks compare against the fixed list {"025803E9._pp"}. That only holds while 025803E9._pp is the only version file next to the program besides 07D003E9._pp, which the test deletes. Once another version file is placed in sApplicationPath, the test fails even though the behaviour is correct.

I'll build the expected list from the program folder itself. I take the file names from sApplicationPath, drop 07D003E9._pp, and sort the rest. This keeps the test valid as version files come and go, without editing a constant each time. Directory.GetFiles gives no ordering guarantee, and the order of sShown probably isn't meaningful either. So I sort both the expected list and each actual list before comparing, which makes it an order-independent check that still counts duplicates. The test should pin down that the shown versions and the copied data files match exactly, with the deleted version absent from both.